Importing an SSES file (MD plus TOT, TCL or BOT columns) in the 3D view can act on the wrong curves. Whenever a curve's ID does not match its position in the loaded list, for example after curves have been deleted, the boundaries can be built under the wrong reference curve. The wrong earlier SSES curve can be hidden, and stations can be written into the wrong curve. Every lookup here should find the curve by its ID, so the import targets exactly the working or proposal curve and the boundary curves it means to.

The SSES import takes a reference ID, either indexWorkCurve or indexProposalCurve. It checks it with CurXSurveys.IsContain(ref) and then reads the curve with CurXSurveys(ref). It does the same with ids(k) when it marks an older boundary curve IsDeleted and hides its checkbox, and again with id when it appends the computed stations through AddRow. The guard and the read disagree. IsContain treats the integer as a curve ID. The indexer, given an Integer, probably resolves by position, like a keyed collection whose numeric Item is ordinal. The old ChangeSurveyColor, which bounds its index by 1 and CurXSurveys.Count, suggests the same positional meaning. So when IDs and positions differ, the guard can pass while the read returns another curve or fails.

I will pass CStr(ref), CStr(ids(k)) and CStr(id) so the lookup goes by key and agrees with IsContain. I could instead change the collection's indexer to treat integers as IDs. But other code may rely on positional access, and changing that quietly is riskier than being explicit at each call site. The same conversion is needed in the other places that index CurXSurveys with an integer ID: the color change, the real-time trajectory check, the point-data lookup, the annotation editing, CheckFirstRow and the job form. Any remaining integer-indexed uses still need a search.

The existing guards stay as they are: ids(k) > 0, skipping id <= 0, and IsContain before the With on id. The key form has to match how curves are keyed, probably the plain decimal string of the ID. A test should load a project whose curve IDs differ from their positions, for example after deleting an earlier curve. It should then import an SSES file and check three things: the boundaries follow the chosen reference curve, the matching older SSES curves are hidden, and the stations land in the new curve.